The lesson map screen no longer builds cleanly because its reference to the lesson-quantity enum is ambiguous or resolves to the wrong type. The lesson screens need to compile and keep filling the quantity combo correctly, so the new MariaDB lesson tests can run against them.

When the form loads, the screen binds frmEsp.cmbQtdadeAula to EnumHelper.ToList(typeof(Enums.QuantidadeAulas)), using "Value" as the display member and "Key" as the value member, then selects index 0. The bare name Enums is the problem. Among the namespaces this file brings in, there is probably more than one type called Enums. The compiler then either reports an ambiguous reference or picks a type that has no QuantidadeAulas member. The integration screen has the same kind of clash with OperacoesXML.

I don't want to reorder or drop using directives here, because other names in the file may depend on them. So I am writing the full name, UtilCNHSystem.Enums.QuantidadeAulas. That way the choice of type is explicit and stays stable if another Enums type appears later. The binding and the initial selection stay as they are. Any other unqualified Enums use in this project still needs a look. A test should open the lesson map and check that the quantity combo fills with the QuantidadeAulas entries and starts at index 0.